Several save-data routines misbehave. A save or standings file that fails partway through loading still comes back as a half-filled object, when callers should get nothing. Text fields keep a leading marker character and break on lines missing a marker. Deleting a saved slot reports failure even when it works. Most visibly, league results are written into the furthest stage table that exists, not the current stage. A loaded game that already has later tables therefore never updates the standings the player is looking at.

SetLeague picks its target by which tables are non-null. If LeagData3 exists it wins, then LeagData2. GetCurrentLeague, which the rest of the game reads, chooses by GameCnt, so the two can disagree. Once a loaded game carries later stage tables, results from an early stage are written into the wrong one, while the table on screen stays stale. I'll make SetLeague use the same GameCnt thresholds, 6 and above for LeagData3 and 3 and above for LeagData2. Nulls are the wrong signal because tables can exist before their stage is reached. The test should preset LeagData2 and LeagData3 on a game that is still in the first stage, then play rounds. It should assert that every LeagData row reaches leagcnt 3 and that LeagData3 is still the same array object.

ParseText cuts at the first marker and keeps it, unlike ParseValue. It also calls Substring with whatever IndexOf returns, so a missing marker probably throws. I'll skip past the first marker and return an empty string when num is below 1 or the closing marker is absent, matching ParseValue. A marker at position 0 also gives empty, exactly as that check reads.

The two loaders swallow exceptions but return whatever was partly filled. Callers can't tell that from a good load, so the catch blocks will set gameData and katinukiData to null. Game and Standings already go unassigned in that path. The delete routine always returns false. I'll return true right after File.Delete succeeds and keep false for the error path. Callers that ignored the result, or treated false as normal, probably need a look.